Cloning a wire, insulator or twist library entity gives a copy that still shares some of its property objects with the source. For a wire, that is the outside diameter, and probably also the bend radius, resistivity, voltage, current and insulation values. Thickness on an insulator and twist factor on a twist are shared the same way. Editing any of these on the copy silently changes the original. Each clone should be fully independent, so that editing a duplicated library part never alters the part it was copied from.

Right now CableEntWire.FillClone copies _strands, _outDiameter, _stripeColor and _multicolor by plain assignment. The doc comment even says the outside diameter is assigned by reference, so clone and source share one Property object. The wire's _maxBendRadius, _resistivity, _voltage, _current and _insulation are not touched here at all. They probably end up shared as well through whatever base cloning does, but that still needs a look. CableEntInsulator copies _Thickness by reference, and CableEntTwist does the same with _TwisFact. A user who changes one of these values on a copied part changes it on the source too.

The fix is to call Clone() on each of these property objects when filling the clone, and to update the doc comment to match. _strands, _stripeColor, _multicolor, _Untwist1 and _Untwist2 keep plain assignment. I still need to confirm they are value types or immutable. I'm choosing per-field Clone() over changing the base FillClone to deep-copy generically because the base class doesn't know these subclass fields. I also need to check that Property.Clone() exists and copies value and unit rather than just returning this. And these fields must never be null at clone time, or the calls will throw.

A test should clone each entity type, change every cloned property on the copy, and assert that the source's values are unchanged. It should also assert that the property instances differ by reference while their values start out equal.